The T400 device connection class reports download errors under the wrong device name: its GetData failure message says "OFL200Device.GetData". That misleads anyone reading the download log. Separately, the T400 commands D, F and R each begin by clearing leftover serial input, and they do this even when nothing is waiting in the buffer. Error messages should name the T400 class. Stale input should be cleared only when there actually is some.

In the T400 device class, GetData calls Disconnect when retrieving a file fails, then raises OnDownloadError and returns null. The error text is prefixed "OFL200Device.GetData", which is wrong for this class. I correct it to "T400Device.GetData" and leave the rest of the message alone, including the "Latest = " value from sLast. Three places lock Port and call Port.ReadExisting to throw away stale input before writing a command: the file read that sends "R" plus the two-digit file number, GetIDInfo with "D", and CreateFileList with "F". The call runs every time, even with an empty buffer, and that drain is only wanted when stale bytes exist. I guard each call with Port.BytesToRead > 0, so it reads only when data is pending.

I keep the drain in all three spots rather than removing it. The comments make clear the lines read afterwards must belong to the current request. The behaviour when stale bytes are present stays the same. A test should check that the GetData failure message carries the T400 prefix. It should also check that each command still clears pending input before it writes, and that when the buffer is empty the command goes straight to writing.